The activity's image-result handling and callback plumbing are hard to read. A height variable is misspelled, a local copy of the cache path is never used, the sample-size arithmetic carries casts that add nothing, and names like `bitmap2` and `sx` say nothing about what they hold. The callback field doesn't follow the project's underscore style for private fields. In the file-chooser handler, the OK check compares against a bare -1. I want this tidied up so the code reads clearly, with no change to behaviour: same sample size, same base64 output, same callback invocation, same OK check.

In `OnActivityResult`, when the result is Ok, the code reads the display size into `heigth` and `width`. It reads the image bounds into `imageHeight` and `imageWidth` and picks an `inSampleSize` from a rounded ratio. Then it decodes the cached file into `bitmap2`, PNG-compresses it and base64-encodes it into `sx`. It also copies `cachename` into `cachepath`, which nothing reads. After `GC.Collect()` it invokes `resultCallbackvalue`, which `StartActivity` stores before calling `StartActivityForResult`. None of this is wrong. It just misleads a reader, and that is the whole motivation.

I'll rename `heigth` to `height`, `bitmap2` to `bitmap` and `sx` to `base64Photo`, and drop the dead `cachepath`. The explicit float casts in the `Math.Round` calls can go too. `imageWidth` is declared as a float, and `imageHeight` probably is as well, since it is compared alongside it. Float divided by int stays float, so the division and rounding are unchanged. I need to confirm `imageHeight`'s declared type before dropping its cast. If it were integral, removing the cast would silently turn this into integer division and change the sample size.

For the callback, I'll remove the `resultCallbackvalue` field and use `_resultCallbackValue` in both `OnActivityResult` and `StartActivity`. A field with that name has to be declared. I still need to check whether one already exists or whether I add it alongside the other members. Both call sites must switch together or the build breaks.

The file-chooser handler in the other file compares `activityResult.ResultCode` against -1. Its comment already notes that -1 means RESULT_OK, so I'll compare against `(int)Result.Ok` instead. That is the same value, written so it explains itself, and I'll update the comments so they no longer mention -1.

This is meant as a pure refactor. Worthwhile checks are that a large image still gets the same `InSampleSize` for a given display size, and that the callback passed to `StartActivity` is still invoked with the request code, result code and intent. The chooser should still hand the page null when the result isn't Ok.